In the ItemBonus bonus-roll code, the rolled special index is stored in a local with the vague name `number`. That makes it easy to mix up with the other roll variables nearby. The local should carry a name that says it is the special roll, with no change to how items are generated.

Right now the code declares a local `number`. It draws it from Random.Range(0, 8) when typesItemDrop is 0 and from Random.Range(0, 7) otherwise, so only weapons can roll special 7. It then copies it into itemGet.Information.numberSpecial and switches on it to set randomPercent. With several other rolls in the same method, such as typejewel3 and numbercolor, a generic `number` hides what the value means. It also drifts apart from the field it feeds.

I'm renaming the local to `numberSpecial` so it matches the Information field. I'm not dropping the local and switching on itemGet.Information.numberSpecial directly. The local keeps the switch independent of how that field is stored, and this keeps the change to a plain rename. The ranges, the weapon-only 7, and every case stay exactly as they are. Any later use of `number` further down the method probably needs the same rename, so I'll check the rest of the method. Behaviour doesn't change, so compiling is the main check. A test could pin that weapons still reach 7 and other types never do.